When a saved session or a link is used and the profile list never arrives, the "connect again" banner and the invalid-link dialog appear from a background thread instead of the window's own thread. Both messages should come up on the window's thread, and status polling should resume afterwards.

In the two failure branches, the code calls ShowMessageForm with ConnectAgain (the saved-session case) and ShowErrorDialog with InvalidURI (the link case) directly, then calls StartHandleQueryTimer. These branches probably run on whatever thread notices that the profile list did not come, not on the UI thread. So an NEFloatingMsg or NEErrorForm gets created off the window's thread, which WinForms does not support.

My fix is to marshal each call to the window's thread, but not in the same way. The banner does not block, so BeginInvoke is enough and the caller can restart the poll right away. The dialog is modal, so I use Invoke: StartHandleQueryTimer then runs only after the user closes it, and the poll does not start again while the dialog is still open. Using Invoke for the banner would make the caller wait for nothing, and using BeginInvoke for the dialog would restart polling too early. I still need to check that the UI thread never blocks waiting on this caller, because Invoke could then deadlock. A test should drive both paths and assert that neither the banner nor the error form reports InvokeRequired.